The network discovery class keeps its own private binder that only lets a string through when reading broadcasts. This duplicates the type-restriction logic the shared Utils helpers already have. Discovery should rely on that one shared rule so both stay in step.

Today NetDiscoveryCustom builds its BinaryFormatter with a nested MessageBinder. It compares typeName against typeof(string).FullName, ignores assemblyName, and throws a SerializationException naming the rejected type. Utils already has a TypesBinder that admits a list of types, or types deriving from or implementing them. But it is a private nested class and its constructor takes an explicit Type[], so outside code cannot use it. I'll make TypesBinder public, document it, and change the constructor to params Type[]. Then the formatter can just pass typeof(string), and MessageBinder can go.

String is sealed, so the "derives from" allowance adds nothing here. Still, I need to check how TypesBinder resolves typeName and assemblyName, what it throws, and with what message, since those may differ from the old binder. A test should pin down that a serialized string still round-trips through the formatter and that any other type is rejected with an exception.